This is a readability cleanup in the Flagtronics Track Director decoder, with no change in behaviour. In the GPS decoder loop, the local `lookupDecoder` is a bool, but its name suggests it holds a decoder. In the byteline parsing path, the SOR/EOR and LRC checks are stored in throwaway locals only to be tested once on the next line. Rename and simplify these so the intent is clearer to whoever maintains this code next.

In the GPS loop, `lookupDecoder` holds the result of `gpsDecoderLIDs.Where(x => x == gpsDecoder.GPSTimelineLID).Any()`, so it is a bool saying whether this decoder's timeline LID is in the list. Read next to `gpsDecoder`, the name sounds like another decoder object. I'll rename it to `isInLookupList` and leave the condition alone: it still requires `ServerStatus == ServerStatus.ServerOnline` before calling `ReceiveMicrosecondsUTCAdjustmentAndServerConnection`. The `.Where(...).Any()` could become `Any(predicate)` or `Contains`, but that is outside this change, so I'm keeping the expression as it is.

In the parsing method, `validateSOREOR` and `validateLRC` exist only to be checked once. Calling `ValidateFlagtronicsProtocolForSOREOR` and `ValidateFlagtronicsProtocolLRC` directly inside the `if` guards keeps the same order and short-circuit: LRC is only checked after SOR/EOR passes, and `RemoveFlagtronicsProtocolSORLRCEOR` runs only if both pass. Both renamed locals are method-scoped, so I expect no other references, though a quick search won't hurt. Existing tests should pass unchanged. Useful tests would pin that a bad frame returns before the strip step, and that GPS decoders get the adjustment only when their LID is listed and the server is online.